The member list in the Episode 3 HUD panel reads the roster through a redundant local alias, `memberList`, which adds noise to an already long drawing method. The roster should be used directly, and the panel must look and behave exactly as it does now.

In this section of Episode3HUD, `memberList` is assigned straight from `roster` and then serves only two purposes. It feeds the `Count == 0` check that draws the "No members yet." stripe, and it drives the `foreach` that draws a stripe for each member. It is the same reference, not a copy or a filtered view, so it adds nothing except one more name a reader has to trace back. I will use `roster` in both places and drop the alias.

This is a pure readability cleanup. The empty check, the loop and the drawing calls stay the same. Because the alias was just a reference, both the empty case and the populated case behave identically afterward. I still need to check that nothing further down in this method refers to `memberList`, or the file will no longer compile. No test needs to change. A quick visual check of the panel with an empty roster and with a populated one is enough.